The picker renderer for Android guards its background setup with a null check on Control that can never fail, because an early return just above already handles the null case. Remove this redundancy so the method reads plainly without changing how the picker looks.

Right now, after the early return, the method checks again that Control is not null. A comment even admits this second check is always true. Inside that block it builds a GradientDrawable, puts the stroke width and color into temporary locals (0 and transparent), calls SetStroke with them, and passes the drawable to Control.SetBackground. Because of the redundant branch the real work sits one level deeper than it needs to, and the locals add nothing. The early return is the only real guard.

I'll drop the inner if, un-indent the body, and pass 0 and Android.Graphics.Color.Transparent straight to SetStroke. I'm keeping the comment that says why there is a zero-width transparent stroke. The result must stay exactly the same: a picker with no outline and no fill. Nothing else needs to change. The only thing worth checking by hand or with a UI test is that the picker still shows with no border or background.